The legacy V12 update decides which counter instructions to rename by checking their display names, but that name list disagrees with the table in the summary comment. Counters named "cu" or "ctu" are skipped, and "cud" is matched instead. Make the check follow the documented table so that every counter it lists is renamed during the upgrade.

Today the check lowercases the instruction's display name and returns true for "cd", "cud", "ctd" and "ctud". The comment above that check already admits the list differs from the table in the summary. So a "ctu" counter never reaches the rename path, and neither does a plain "cu". Meanwhile "cud" is accepted, which probably is not a real instruction name in that table. I trust the table as the specification and align the code with it. That means swapping "cud" for "cu" and adding "ctu". Then the comment can say the list matches the table, instead of warning that it doesn't. I should still check the summary to confirm it lists exactly cd, cu, ctd, ctu and ctud, and nothing else.

A null display name still becomes an empty string and matches nothing, so that edge stays as it is. The lowercasing means mixed-case names still match. Tests should feed each of the five names, in mixed case, and expect a rename. They should also check that "cud", an empty name and an unrelated instruction are left alone.